The arena team panel does not show who leads the team, and it does not make clear what a non-leader may do. A member who joins someone else's team needs to see the leader marked on the leader's slot. That member should not see kick controls on any slot, and an empty slot should read "No members yet" with the invite button disabled. The leader should still see the leader mark, a kick control on the other members' slots, and a working invite on empty slots. The tests should pin down both views, and they should match the renamed kick and chat controls.

Today the arena tests read a member's name straight off the slot, at MemberGrid/N/NameText. The leader-side test elsewhere reaches for Btn_Kick, HasMemberGO and AddMemberGO. So each slot is a flat mix of member and empty-slot widgets. Nothing checks for a leader mark, and nothing checks how the slot looks to someone who is not the leader. In the invite flow, Ash accepts Vera's invitation. The test then only confirms the two names and that Btn_StartBattle is hidden for Ash.

I want each slot to split into two subtrees. HasMember holds the name, a LeaderIconGO and a KickBtn. AddMember holds the empty-slot text and Btn_InviteFriend. Visibility then depends on whether the slot is filled, whether that member is the leader, and whether the viewer is the leader. The slot prefab and the script that fills it need this restructure. I still need to look at how that script learns who the leader is and who the viewer is. The rename also reaches the team member rows, where Kick becomes KickBtn, and the friends list, where PrivateChatButton becomes Btn_Chat. Those tests only need their paths updated.

For Ash's view of Vera's team I will pin several things down. Slot 0 shows LeaderIconGO and slot 1 does not. Neither slot shows KickBtn. Slot 2 shows no HasMember subtree at all. Its AddMember text reads "No members yet". For the invite button I check that the Button's interactable flag is false rather than just asking whether it shows. A disabled button is probably still rendered, so Shows alone would not tell a non-leader's view apart from a leader's. I collapse the several negative checks into one Assert.False over an or-chain to keep the test short. The cost is a less specific failure message, which I accept.

On the leader side, Vera's slot carries the mark and no kick, and Mira's slot has the kick and no mark. Clicking Mira's KickBtn must hide slot 1's HasMember and show its Btn_InviteFriend. It must also send exactly one Abattoir.kick. The create-team test only needs the new NameText path under HasMember.

The edge cases are these. The leader's own slot must never offer a kick. A non-leader must not get kick controls even on others' slots. After a kick, the emptied slot must flip fully to the empty state. That means the HasMember subtree is hidden, not just the name text. In the team member view, the guard that stops a kick without the leader's rights must keep working under the new KickBtn name. That path should still open no AffirmDialog and send no Team.kick.